On the "you won" result screen, the ticking tally sound sometimes plays even when a score category has nothing to count. The sound can get stuck or start needlessly for a zero score. Each tally's tick should only start when that category has points left to count up.

Right now the result screen advances a counter and, once it passes each threshold (including 155 for the bonus tally and 190 for the time tally), it creates a ticking sound object whenever the matching slot (sound1, sound2, sound3) is null. The comment says the sound should be destroyed when the tally reaches its total. If the running value already equals the total, for example a zero bonus, the tally finishes immediately. The sound may still be created after that, or created again once the old one is destroyed, so a tick either plays for nothing or keeps coming back.

My fix is to make creation also depend on the running score being below its total, using tankScore and tankTotalScore, bonusScore and bonusTotalScore, and timeScore and timeTotalScore. This keeps the existing destroy logic and avoids extra flags. A test should check that a zero-total category never creates a sound, and that a finished tally never creates one again.